When the batch engine cannot create an output folder, for example because of a bad path or missing permissions, the exception escapes and stops the whole run. That failure should count as a failed save for that file and preset, reported the same way as any other save error, and the batch should carry on.

Right now, in the per-preset loop, the engine checks Directory.Exists(szOutFolder) and calls Directory.CreateDirectory before the upsell check and before the try block that wraps the save. If CreateDirectory throws, nothing here catches it. The same call also runs for an upsell preset that is about to break out of the loop, so a folder gets made even though nothing is written to it.

My fix is to move the existence check and the creation into the existing try block, just ahead of the same-as-source test. Then a folder that cannot be made goes through whatever catch and error reporting the save already uses, and no folder is created for a preset that breaks out as upsell. I prefer this over a separate try around CreateDirectory, which would duplicate the error handling. The in-place save case still passes through the folder check, as it does now. A test should point szOutFolder at a path that cannot be created and confirm that the save is reported as failed and that later files still get processed. How the catch handles the error still needs a look.